The VideosPage code no longer builds: its partial class files declare some of the same members more than once, and a few names no longer match the types they refer to. The page should compile again while keeping its current behaviour. That means loading, stopping, timer updates and resize-driven surface refreshes all still need to work as before.

This partial file holds a group of small event handlers. VideosPage_Loaded starts the player configuration and renders, Stop_Click calls StopPlayback(true), Timer_Tick calls UpdateTime, ResizeRefreshTimer_Tick stops the resize timer and awaits RefreshVideoSurfaceAfterLayoutChangeAsync, and PlayerPanel_SizeChanged queues a resize refresh. The constructor in another part already wires _timer.Tick to UpdateTime and _resizeRefreshTimer.Tick to an async lambda. So the two tick handlers here are redundant at best. The other handlers are probably defined again in another part of the class, which is a duplicate-member compile error. I am removing this whole block rather than renaming members or splitting them out, because the class needs exactly one definition of each member. In the same spirit, the field declarations duplicated in another part go too.

I still need to check that Stop_Click, PlayerPanel_SizeChanged and VideosPage_Loaded exist exactly once elsewhere, since the XAML probably references them by name. I also need to check that the Loaded path still starts ConfigureModernPlayerAsync without awaiting it. The remaining fixes are mismatches in the other parts: StopPlayback's parameter name, MediaType qualification, the ISearchRefreshable namespace, the VideoMusicBehavior member name, and the static SetButtonActive. A test should confirm the project builds, that stop and page unload both stop playback, and that a burst of resizes triggers a single surface refresh.